In PointEntryPanel.Store, the local variable that sums the return values of the three ReloadCombo calls is named just "a". Later it decides whether the invalid-data error message is shown, but the name says nothing about what it holds. Readers have to trace every assignment to understand that condition. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Store starts by setting an int named a to zero. Inside the branch taken when InvokeRequired is false, it adds to a the result of ReloadCombo for comboBoxPointNo, comboBoxHeight and comboBoxCode in turn. When CurrentData is null, a == 0 decides whether dac.StatusMessage reports the PointEntryPanel.Error.1000 text, and after that the tool is restored and the method returns. The existing comment already says the error appears only when all three calls returned 0. The single-letter name is the whole problem, because the reader has to work out what it accumulates. ReloadCombo probably returns how many items it added to a combo, so I'll call the variable addedCount. I should confirm that against WindowsListTools before settling on the name.

This is a pure rename. The initial value, the order of the three sums and the == 0 check all stay as they are. I won't switch to += or change the test to something like <= 0, because a rename should not also be a logic edit. If ReloadCombo could ever return a negative value, even a tiny change to the condition could alter when the message shows. The variable is local to Store, so no other file changes. A quick search inside the method for any leftover use of a is enough. No new test is needed, though an existing test that checks the error appears only when nothing was reloaded would still pin this behaviour down.